In DLContactPanel.Setdata, the prize index is copied into a local variable that only duplicates the index parameter. The tidy-up should drop that redundant local so the method reads directly. The info text and prize sprite must behave exactly as before.

Setdata assigns index to a local propIndex and then uses propIndex in two places. It looks up ConfigDataT<DLPropData>.dataMap for the tips text shown in InfoTxt, and it formats CommonImagesPath for the prize sprite. The local is never changed between assignment and use, so it is pure noise. I'll use index directly in both places. Renaming the parameter would be the other option, but it would touch the signature for no gain.

Nothing else in the method moves: the Activit_IndexID assignment, clearing inputPhone, and storing saction stay as they are. A missing key in dataMap behaves the same either way, because the value looked up is identical. A quick check is that calling Setdata with a valid index still shows that entry's tips in the message and loads the sprite for that index. This matches the other small cleanups going in alongside it, which inline single-use locals.